The running score in the game log goes wrong as soon as runs score on a play that the log leaves out. Each row's Score cell (visitors first, home second, such as "2-1") only counts runs from plays that get their own row. So if a filtered play drives in a run, that run never shows, and every later row under-reports the score. The Score column should always match the real game score at that point: every run that has scored so far, whether or not its play was listed, so that readers can trust the log.

In the log-building loop, TeamRuns is the running score and is reset to zero for both teams before the log is built. Each play is first checked by a Select Case that sets pk when something about the play, such as values read from CurPlayOf3rdBaseRunner through TildaParser, makes it worth a row. Only inside the If pk block, after the inning and outs cells, does the code read POSSESSION for that PLAYDATA node. It compares POSSESSION with VTs and adds one to TeamRuns(0) or TeamRuns(1) for each of SCORERS3 down to SCORERS0 whose Val is non-zero. Right after that it writes the "visitor-home" Score cell. The comment before the loop says it plainly: runs count only from plays that get a row.

That is the cause of the bug. The tally and the row filter are joined together, so a run on a play with pk False is dropped for good. Every later Score cell is then too low by that amount. The score is really a fact about the game, not about which plays the log chooses to show, so it needs to pile up over every play.

The simplest fix is to move the whole scoring block out of the If pk block so it runs on every pass, after the Select Case and before the If pk test. Then the row writer just prints whatever TeamRuns holds. I thought about walking back through the skipped plays when a row is written, or counting each team's runs again from the start for each row. Both would repeat the XPath reads and make the loop harder to follow, for the same result. Moving the block keeps one place that counts and one order of events. I also keep the block before the row test, because a row's own runs must still be in its Score cell, the same as before. I'll replace the comment before the loop so it says runs are counted from every play. I'll also note at the new spot that a row's score includes runs from plays that have no row of their own.

Edge cases: the first plays of a game with no row, and a run-scoring play that is not listed followed by a listed one. In that second case the listed row should show the run. A play where several SCORERSn are non-zero must add that many runs, and that logic doesn't change. POSSESSION still decides which team gets the runs. Its exact-match test against VTs stays the same, and any other value still goes to home. Since the block now runs on every play, a PLAYDATA node missing POSSESSION or a SCORERSn child would now fail on plays that used to be skipped. That probably still needs a look at how the play data is written.

Nothing else in this routine should need to change. TeamRuns is only read when the Score cell is built, and the bat counter and outs handling stay inside If pk. If another part of the code uses TeamRuns after the loop, for example as a final total, it now gets the full game score, which is what it should have been. That still needs a check.

A test should build a small game where a play with no row brings a runner home. Then it checks that the next row's Score cell includes that run, and that the last row matches the total number of SCORERS flags for each team. A second test with every play listed should give the same Score cells as before, which confirms that moving the block doesn't double-count runs.